The enemy AI's attack-decision code in the GameAi class is hard to follow because several local variables have cryptic or misleading names. There is "EnemAtk", which is really the damage the strongest card would deal beyond the enemy's attack value. There is "EnemAlive", which is really a count of enemy cards left in group and hand. And "ram" is used in three places for the randomly chosen attacking card. These locals should get descriptive names so the lethal and attack-selection logic reads clearly. Behaviour must stay exactly the same. This belongs with the wider naming cleanup (Prefeb→Prefab, offect→offset) going through the UI code.

The method computes two key quantities from `max`, the strongest card it found. The first is `max.Atk - EnemyInfoValue[E_PlayerValue.Atk]`. It is the amount by which that card's attack exceeds the enemy's attack stat, and it feeds the lethal check. The second is the number of cards still in the enemy's Group and Hand piles. Today these are called `EnemAtk` and `EnemAlive`. Both names misdescribe their values. `EnemAtk` reads like the enemy's attack stat itself, not a difference. `EnemAlive` suggests an HP-like "alive" value, which is confusing because `max.Alive` is used seven lines later with a quite different meaning. So someone reading `lethal` has to reverse-engineer which numbers are being compared.

I'll rename them to `enemyDamage` and `enemyCardsLeft`. These say what the values are, and they use camelCase like the neighbouring locals `lethal`, `survivesBack` and `fieldAhead`. With the new names the condition reads naturally. It requires positive damage and at least one card left. `lethal` holds when damage plus the enemy Level exceeds LoseCount, and the cards left are not fewer than the damage. I must carry the expression over character for character. That means keeping the strict `>` comparisons and the negated `!(enemyCardsLeft < enemyDamage)` form. I won't simplify it to `>=`, even though that would be equivalent, so the change stays a pure rename.

The second problem is `ram`. It appears in three blocks: the kill-target branch, the 25% safe-target branch, and the later `canAtk` branch gated by `enemyCallVirtual.Count == 0` or a 33% roll. In each block it is a card picked with `UnityEngine.Random.Range` from a dictionary's keys, which is then checked with `FighterUnlock` and passed as the actor to `QuickMsg.TriggerPlayerEvent(E_PlayerAct.Attack, …)`. It is unclear what `ram` was meant to stand for, perhaps "random". What it actually is, is the attacker. Calling it `attacker` makes the event call self-documenting. I'll leave `list` alone, since it is only ever read as the target pool for that attacker.

I could pull the three near-identical pick-and-attack blocks into one helper. That would remove duplication, but it would change the method's structure and the order of the random calls along with the names. This pass is meant to be naming only. A refactor like that deserves its own change, where the random-draw order can be reviewed on its own terms. So the blocks stay as they are.

The edge cases are about scope and shadowing. Each `attacker` is declared inside its own `if` block, just as `ram` was, so the three declarations don't collide. Before settling on the new names I still need to check that nothing else in the enclosing method already uses `attacker`, `enemyDamage` or `enemyCardsLeft`; an outer declaration would shadow or clash with these. Nothing outside the method can depend on these names because they are locals. The same kind of rename is happening in the card-bar, goods-item, level-select, fight-effect and game UI code, so no cross-file coupling is involved.

No behaviour changes, so there is nothing new to test, but existing AI behaviour should be pinned. A test should seed `UnityEngine.Random` and set up fixed card dictionaries. It should then confirm that `lethal` comes out the same on the boundary cases: damage exactly zero, cards left equal to damage, and damage plus Level equal to LoseCount. It should also confirm that the same attacker and target are sent through `TriggerPlayerEvent` in each of the three branches.